The file watcher tool hangs or misbehaves when it runs without an interactive console. It keeps reading keys forever when stdin is empty or redirected, and its watcher only stays alive while the method blocks. Also, file names taken from paths that use forward slashes come out as the whole path. We want the watcher to survive without a console and file names to be correct with either separator.

At the moment, Run creates the FileSystemWatcher as a local and then loops on Console.Read() until it reads 'q'. That blocking loop is the only thing keeping the watcher reachable. When input is empty or a redirected stream has run out, Console.Read() returns -1 on every call, so the loop never ends and spins. The editor tests, for example, set Console.SetIn to an empty StringReader, and there the loop would hang. I'll move the watcher into a static field so it stays alive after Run returns. The loop will then stop on either 'q' or -1. That way an interactive user still waits on 'q', and a headless caller returns at once with a watcher that keeps working. Making the thread or process live longer would not help, because the loop itself is what blocks. A second call to Run replaces the field, which probably leaves the old watcher to the GC. That is worth a look.

The file-cache code splits the path only on '\\', so a path like "a/b/c.tjp" gives the whole string as the file name. Splitting on both '\\' and '/' fixes it. The editor form needs the same fix where it builds the tree and the cache, so all of these stay consistent. Tests should cover an empty stdin returning without hanging, and a forward-slash path giving just the last segment.